The folder-label control in the documentation editor no longer builds against the current shared UI library. The dwell-timer call and the tooltip calls fail to compile. The control should build again and keep its hover tooltip behaviour: a delay, then show, and hide on leave.

The control starts a DelayedMethod for ShowTooltip when the hovered label changes. It passes DwellDelay and int.MaxValue, plus a named argument fromNow: true. The constructor's parameter is now called startImmediately, so the named argument no longer binds. I only need to change the name; the meaning stays the same, because the timer still starts counting at construction. The bare Tooltip.Frame calls in ShowTooltip and HideTooltip also no longer resolve cleanly, probably because another Tooltip name is now reachable from this namespace. Other files in the same sweep switch to UI.Tooltip.Frame.

I qualify the name as UI.Tooltip.Frame, which matches those files, instead of adding a using alias in just this file. HideTooltip still hides only when _hovered is non-null, so it won't close a tooltip that another control is showing. The Show arguments stay the same. A test only needs to confirm that the project compiles and that hovering a label still shows the tooltip after DwellDelay.